When a wipeout whose boundary was set from a circle is moved, only its insertion point shifts, while the boundary vertices stay where they were. The exported DXF then shows a clip boundary detached from the object. Moving a wipeout should carry its boundary along by the same offset, so moved drawings stay consistent.

Today the wipeout's Move only forwards the offset to _Punkt, the insertion point. The boundary points in _Umring, which UmringAusKreis fills from a centre and radius, are left untouched. After a move the insertion corner is in the new place but the outline is still in the old one, and the DXF output mixes the two. I will loop over _Umring in Move and add dR, dH and dho to Rechts, Hoch and Hoehe of each point. This works whether the boundary came from a circle or was set some other way, so I don't need to track how it was built or rebuild it. An empty boundary stays a harmless no-op. Other transforms such as rotate or scale, if the class has them, probably need the same look.

The test builds a wipeout at the origin, sets a circle boundary centred at (10,10) with radius 2, and moves it by 100 in Rechts. It then reads the first values after group codes 10 and 14 in DXF_StringBegin and expects 108 and 112. The code-10 value shows that the insertion corner derives from the boundary and moved with it. The code-14 value checks that the boundary itself shifted.